On devices with medium quality, enemies hit by the flame weapon do not behave as on high-end devices: the burning effect is not handled and the flames probably never go out. Burning should show and then go out on every quality tier, so gameplay looks the same on all devices.

In EnemySpriteCharController the whole flame region, including the m_FlameCountdown handling, runs only when the device quality is at least DeviceQuality.Platform.HigherThanMedium. On a medium device that block is skipped. The flame override on the enemy's Body layer is probably still set somewhere else, but the countdown that clears it never runs, so the enemy keeps burning. I could move the countdown outside the check, but the region is meant to stay together. Lowering the threshold to Platform.Low keeps the structure and lets lower tiers run it too. I still need to confirm that Low really is the bottom tier.

The test should force QualityManager to MEDIUM. m_DeviceQuality is a private static field, so the test sets it by reflection. It then gives ammo for slot 8, holds Ranged briefly and asserts that the Body layer's override index is 23. After 30 frames it should be back to -1. The forced quality is static state, so I need to check whether it leaks into later tests.